The project does not build because many enums lack members that other code already uses. The enemy state and animation, damage, bonus, condition-flag, button-action, connection-type and easing enums are missing names that callers switch on, cast to or pass around. I want every one of those names defined so the code compiles. Where a name stands for something the code already handles, it should reach that existing handling. The numeric value of every current member must stay the same, because saved data and explicit integer casts depend on those values.

Right now each of these enums stops at its last original member: ENEMY_STATE at DEATH (4), DAMAGE_TYPE at HEAL (12), CONDITION_FLAGS at ATTACK_COUNT (3), BUTTON_ACTION at HOME_BUTTON (116), CONNECTION_TYPE at LEVELUP_SIMULATE (62) and EASING_TYPE at EASEINOUT (3). BONUS_TYPE ends with COUNT at 4, and its doc comment says COUNT sizes arrays and must stay last. Callers across the project name members that none of these declare, which is why the build fails. The related enums in other files (HUD_CALLBACK, GAME_STATE, INPUT_STATE, FLASH_TYPE and the rest) are getting the same treatment alongside this file.

The missing names fall into two groups. The first group is genuinely new identities, such as ENEMY_STATE.NOT_READY, the extra DAMAGE_TYPE kinds and CONDITION_FLAGS.PROJ_AVAILABLE. I append these after the last existing member with the next free values, so every existing integer stays where it is. That matters because enum fields are probably serialized by number in scenes and prefabs, and the code casts raw integers in places: the comments note (BUTTON_ACTION)33 in TutorialManager and (CONNECTION_TYPE)23 and 24 in the shop screens. Inserting anything in the middle would quietly shift those meanings.

The second group is names that other code uses for behaviour that already exists. Giving them fresh values would compile, but the Execute and connection switches would have no case for them, so the buttons and requests would do nothing. Instead I set each one equal to the member whose handling it needs, for example HELP_INDEX = HELP_L1, SHOP_LIST = SHOP, SMOOTH = EASEINOUT and the BONUS_TYPE bonuses mapped onto the four colours. I place the BONUS_TYPE aliases after COUNT. That leaves COUNT at 4, so arrays sized by it keep their length, and its "keep it last" rule still holds in terms of value.

There are a few edge cases to handle. C# allows an alias to point at a member declared further down the same enum, so GACHA_LIST = GO_GACHA works even though GO_GACHA comes later, provided no cycle forms. GO_GACHA points to GASHAPON, which does not lead back, so there is no cycle. Several names share one value: QUEST_START_CONNECTION and TUTORIAL_QUEST_START_CONNECTION both equal QUEST_OK, and QUIT and GAME_END both equal MENU_QUIT. Any switch that lists two such names as separate case labels will fail to compile with a duplicate-case error, so I still need to check the switch sites. Calling ToString or Enum.GetName on a shared value may return either name, so any logging or string-based lookup that relies on those names needs a look as well.

One point is less certain. EASING_TYPE.DEFAULT gets value 4, and whatever the easing function does with a value it does not recognise is what DEFAULT will get. I should confirm that is acceptable. The same check applies to any new appended value that flows into an existing switch without a matching case.

A test should first confirm that the whole project compiles. It should then fix the numbers: existing members keep their values (HOME_BUTTON 116, LEVELUP_SIMULATE 62, BONUS_TYPE.COUNT 4, EASEINOUT 3), and appended members get the values in their comments (for example NOT_READY 9, TIME 22, VIEW_LIST 255, WORD_LIST_STOCK 104). Finally, it should check that each alias equals its target, for instance GO_GACHA equals GASHAPON, EXCHANGE_LIST equals EXCHANGE and BONUS_DOUBLE equals TREE, so the routing cannot drift later.